The project is moving to a newer Microsoft Graph SDK, where the model types now live in a separate models namespace. The mail-sending code that builds Graph attachments from MIME parts no longer compiles against it. It needs to build again so Graph-based mail with attachments keeps working.

In the send path, the code creates a MicrosoftMailServiceController from the SMTP client id, decrypted secret and tenant id. It then loops over message.Attachments and calls ConvertMimePartToGraphAttachment on each one, collecting the non-null results into a list of Microsoft.Graph.FileAttachment. With the SDK upgrade, FileAttachment has moved to Microsoft.Graph.Models. The calendar controller is already being switched to an HttpClient from GraphClientFactory.Create with a bearer header and to the newer GetAsync/PatchAsync/PostAsync calls, so this file has to follow. The fix is just to fully qualify the type as Microsoft.Graph.Models.FileAttachment in the list declaration and in the local variable. I keep the existing fully-qualified style instead of adding a using, because a using could create ambiguity with MimeKit types.

The helper's return type and the method that sends the attachments probably have to change to the same models type, so I'll check the mail service controller. Null conversions are still skipped as before. A useful test converts a MIME part and checks that the Graph attachment has the right name, content type and bytes, and that a message without attachments still sends.